The close-range hit check loops over every character and reads each one's position before checking whether that slot is itself, empty or dead. It should skip those slots first, so that empty or removed characters cannot break the attack.

Right now, the loop over Main.ch builds the offset d from Main.ch[i].transform.position for every index. Only afterwards does it test i != no, Main.chcc[i] != null and !isDead, all folded into the same condition as the distance and facing tests. When a slot's controller is null, the matching Main.ch entry is probably null or destroyed as well, so reading its transform can throw before the guard ever runs. It is also wasted work for the attacker's own slot and for dead characters.

I'll move the ownership, null and dead tests to the top of the loop body and skip with continue. The remaining condition then only checks d.magnitude <= 1f and the positive dot product with transform.forward. The getDamage2 call, its arguments and the early return stay the same. A test should cover a null chcc entry alongside a live target in range: the attack must not throw and must still damage the live one.